The acquisition code logs its timing messages at levels named Performance and Detail. These names exist only as aliases inside the shared LogLevel enum, and both map to Debug. The aliases were added so that BelleRo.Acquisition would compile. They suggest a level of granularity the logger does not actually have, and they clutter a shared enum. We want the aliases gone from LogLevel, and the acquisition code should log these timing traces at the real Debug level. Log output must not change, and other callers of the enum must not be affected.

Right now the protocol loop in BelleRo.Acquisition writes its "Timing:" traces through s_log.LogAtLevel using LogLevel.Performance. These include the acquisition start time, the "Snapping plane" message, the _ProtocolSnap entry, the wait and "Waiting done" messages, the push-to-hardware-queue note, and the two time-change lines in the interval helper. The device-queue EndTransfer handler in another file uses LogLevel.Detail. In the LogLevel enum both names are declared as Detail = Debug and Performance = Debug, with a comment saying they are names that module uses. At runtime every one of these calls already logs at Debug, so the names add nothing except the appearance of separate levels.

The real problem is the enum. Keeping aliases in a shared enum just to satisfy one consumer's vocabulary hides the true level at each call site. It also means whoever edits LogLevel has to know about those alias members. The same cleanup is happening to other enums, where alias-style members like MeasureTypes.TRFMode and similar renamed names are being dropped in favour of the canonical members. So this is one part of a broader move to canonical names, and it is not a one-off change.

I could keep the aliases and just stop using them, but that leaves them there to be picked up again. I could also add genuine Detail and Performance levels with their own values. That would change filtering behaviour and widen the logging API for no clear gain. Since both names already resolve to Debug, swapping each call site to LogLevel.Debug keeps behaviour identical. The message strings stay untouched, and the aliases can then be deleted. The format strings and arguments stay exactly as they are, so anyone grepping logs for "Timing:" sees no difference.

There are a few edge cases to check. Deleting enum members breaks compilation anywhere the names are still referenced, so I need a full-solution search for LogLevel.Detail and LogLevel.Performance, not just this file and the device-queue handler. Persisted configuration is a separate risk. If a logging config file or a settings string parses level names with Enum.Parse, "Performance" or "Detail" would stop parsing after the members are gone. That probably needs a look in any config or log-level selection UI. Casting or integer storage is unaffected, because Debug's numeric value does not move when the alias entries go away.

Alongside this file, the EndTransfer log call switches from Detail to Debug and the two alias members come out of LogLevel. The remaining Warn, Error and Fatal entries stay as they are. The unrelated canonical-name cleanups in the measurement-type and reader-command enums ride along in the same effort, but they do not depend on this one.

For testing, a build of the whole solution is the main guard, since any leftover reference fails to compile. Beyond that, a test that runs a short protocol with the logger capturing Debug should confirm the "Timing:" messages still appear. It should also confirm they are suppressed when the threshold is above Debug, which pins down that the effective level did not shift. If any code parses level names from text, a test should check how an unknown name like "Performance" is handled, so that old configs fail in a predictable way.